The PBPrescribeCureApply class breaks when users enter ordinary text. A UseNote, CurrentApply or Attention value containing an apostrophe, ampersand or angle bracket makes ToXML emit malformed XML and lets ToHTML output change the page markup. The call that updates a record's status with an explicit IDX, current flag and status seems to ignore those arguments and write the object's own fields instead. Loading current head rows with no filter seems to build invalid SQL. Wanted: well-formed XML and HTML for any text, status updates that apply the values passed in, and a working unfiltered current-rows query. This should match the sibling prescribe classes.

ToXML builds each attribute by pasting the raw string between single quotes. If a UseNote like "patient's dose" is pasted that way, the attribute ends early and whatever parses it afterward fails. ToHTML has the same problem with content: the three text fields go straight into the paragraph markup, so any `<` or `&` a user typed is read as markup. Both methods build by string concatenation, so the fix is to escape each value at the point where it is inserted.

For XML attributes I'll use System.Security.SecurityElement.Escape. It handles `<`, `>`, `&`, the double quote and, most importantly here, the apostrophe, because these attributes are delimited with single quotes. For the HTML body I'll use System.Net.WebUtility.HtmlEncode. Moving ToXML to XmlWriter or XElement would be cleaner in theory, but the whole class, and the classes it nests (aPrescribeCustomerize.ToXML is appended inline), depend on the concatenation style. The sibling classes for drug usage sections, prescribe explanations and old articles are getting the same per-value escaping. Keeping to that keeps the output format identical apart from the escaped characters.

On nulls: the XML branches are already guarded by `!= null` checks, so Escape never sees a null there. In ToHTML there is no guard. HtmlEncode returns null for null input, and concatenating null gives an empty string, so output stays the same as before for missing values. Values that already contain entity text such as "&amp;" will now be double-encoded. I think that is correct, because the stored value is literal text, not markup. Any consumer that was working around unescaped output probably needs a look.

The status-update method takes iIDX, iCurrent and iStatus but fills the @IDX, @XCurrent and @XStatus parameters from the instance's IDX, XCurrent and XStatus. Callers that pass a different record or a new status get the object's current state written back instead, so the call does nothing useful. I'll bind the parameters to the method arguments. Existing callers should be checked to confirm none were relying on the old behaviour by passing dummy values.

In the head-loading method, the non-empty filter branch appends sFilter followed by " AND PrescribeCureApply.XCurrent = 1". That suggests the base query already ends in a WHERE clause, and the old-article sibling shows that pattern literally. The empty-filter branch appends a second " WHERE ...", which is probably a syntax error. Changing it to " AND ..." makes both branches consistent. I should confirm that the base query in this class really carries its own WHERE before relying on this.

Tests should check four things. First, ToXML output with apostrophes, ampersands and angle brackets in all three fields parses as XML and gives back the original strings as attribute values. Second, ToHTML with `<b>` in a field renders it as text. Third, the status update writes the passed-in IDX, current flag and status. Fourth, the head query with a null or empty filter runs against the database and returns only rows with XCurrent = 1.